Multiplayer hosting and joining are fragile. When two players join at the same moment, their handshakes are not kept apart. A connection that drops before sending its nick leaves the host in a broken state. Stopping the server leaves the port open. On the client side, a host that turns down the nick or drops mid-join leaves the client's later sends waiting for ever. I want concurrent joins to each get a complete handshake and a dropped join to leave the host serving. Stopping the server should close the port, and a failed join should leave the client able to send.

Today `ServerConnect` sets `locked` to true, sleeps 100 ms, reads the nick and, if it is accepted, streams the map file, the mesh size, the player list and the three enemy tables. Only after that does it clear `locked`. Nothing orders two joins. If a second join arrives during the first, both threads set and clear the same flag. The first to finish clears `locked` while the other is still mid-handshake. Nothing in the method protects `locked` against an exception either. If a write throws because the peer vanished, the flag stays true and the `StreamReader` on `f_name` stays open. `locked` is a plain field read across threads, so I also make it `volatile`.

To serialise joins I take `server.Contexts.LockList()` for the whole handshake and release it in a `finally`. That list is the one the server already locks to walk its connections. I probably want broadcasts to wait on the same lock while a join is in flight, but I still need to check that `Send_msg_allclients` really takes it. The `finally` also clears `locked` and closes `mapReader`, so an early exit or an exception cannot leave either behind. Closing the reader twice on the normal path does no harm. The rejected-nick branch returns from inside the `try`, so it still unlocks the list. I keep the `ReadLn` of the nick outside the lock. A connection that never sends its nick must not stall every other join.

`client_list` is rebuilt by copy-and-replace in both `ServerConnect` and `ServerDisconnect`. Two threads doing that at once can lose an entry. I wrap both rebuilds in `lock (this)`.

`ServerDisconnect` assumes `AContext.Data` is a `TClientData` with a nickname. A peer that connects and leaves before sending its nick never gets `Data` set, so the cast yields null and the nickname lookup fails. A peer whose nick was rejected has a `TClientData` with no nickname. Both cases should simply return. Otherwise they would run the list search and then `del_player_name` and the rest of the disconnect path on a player who never existed.

`serverstop` locks the context list and unlocks it straight away, then disconnects each context while the list is unlocked. I hold the lock across the loop and unlock afterwards. Then I set `server.Active` to false so the listening port actually closes. The test `Stop` helper must then tolerate a server that is already inactive.

On the client side, `client.Connect` sets `locked` before waiting for "OK". If the host turns the nick down and drops the connection, `ReadLn` throws and `locked` stays true. The client's sends then wait for ever. Wrapping the wait, the map download into the temporary file and the size read in try/finally fixes that: the `finally` clears `locked` and closes the `StreamWriter`. The exception still propagates, so the join still fails visibly.

Tests should cover these cases:
- Two peers connect together, and each reads "OK" followed by the whole map and "endomap" uninterrupted.
- A bare TCP connect-and-close does not stop a later chat message from one peer reaching the other.
- After `serverstop`, connecting to the port fails.
- After a rejected join, the client's send still returns.